Several files in the business and data layers carry using directives for namespaces they never reference, such as Dalnoro.Common.Utilities and Dalnoro.SharedConcepts.DefinitionClasses. The directives add noise and compiler/IDE warnings, and they hide which dependencies each file really has. Each file should import only what it uses.

This file imports Dalnoro.Common.Utilities, Dalnoro.SharedConcepts.DefinitionClasses and Dalnoro.SharedConcepts.DefinitionClasses.DalnoroDefinitionClasses. As far as I can tell, none of its types or extension methods are used here. The ones it does rely on probably come from Dalnoro.SharedConcepts.DalnoroDefinitions, Dalnoro.Data, ServiceShared and MD.PersianDateTime, and those imports stay. The other files have the same problem with namespaces like Dalnoro.Common.Validation, Dalnoro.SharedConcepts.DataAccess.Filtering and various Workflow namespaces. I plan to clean them all in one sweep instead of piecemeal, and I will not reorder or regroup the remaining directives.

The main risk is extension methods. A namespace can look unused and still supply an extension method, and then removing it only shows up as a compile error. So "test" here really means a full solution build with no new errors. There is no second risk from same-named types: if two imported namespaces expose a type with the same name, any use of that name is already an ambiguous-reference error, so dropping one of them cannot quietly change which type a name resolves to.